The acquisition model no longer builds against the reworked shared type enumerations and the CAN database export library. Data types are now named by width and signedness (INT32, U_INT32, FLOAT32 and so on) and no longer encode Motorola or Intel. The export library's byte order and data type names have also changed. The CAN signal export needs to map correctly onto these new names. Separately, the channel wrapper should expose the underlying signal's send conditions, initial value, computation method and multiplexer settings, so configuration code can edit them without reaching into the signal directly.

In the CAN database export, the channel wrapper takes two decisions. It sets the byte order from channel.Signal.IsMotorola, using the export library's Motorola or Intel member. It then switches over channel.Signal.DataType to pick an export data type, setting isSigned to false only in the unsigned cases. The old shared enumeration had values like DT_SIGNED, DT_MOTOROLA_UNS, DT_INTEL64 and DT_FLOAT64, and the old export library had matching MOTINT, MOTUINT64, FLOAT and DOUBLE. Both enumerations have been renamed. Neither DataType carries byte order any more, so none of the existing case labels resolve, only the INT64 and UINT64 targets still do, and the file stops compiling.

The fix is mostly a remapping. The byte order members become MOTOROLA and INTEL, still chosen only from IsMotorola. In the switch, INT32 maps to INT32, U_INT32 to UINT32, INT64 to INT64, U_INT64 to UINT64, FLOAT32 to IEEEFLOAT32 and FLOAT64 to IEEEFLOAT64. The Motorola cases have no counterpart in the new shared enumeration, so they go away rather than being folded into something else. Byte order already comes from IsMotorola, and keeping it there means the two facts cannot contradict each other. The initial dataType before the switch moves from MOTUINT to UINT32. The comment above the byte order still speaks of a Motorola/Intel choice made through DataType, which no longer happens, so it probably needs rewording.

Another export path in the project already switches on Shared.Types.ByteOrder and maps INT8 through U_INT64 to width-specific export types. I considered reusing that fuller table here, but this switch has only ever covered the 32-bit, 64-bit and floating point cases. For now I keep its scope and only rename. Widths like INT8, INT16 or BIT have no case here, so they fall through to the starting values before the switch. That path deserves a look, because the resulting type and signedness may not match the signal.

The second part is about convenience for callers. The wrapper already forwards some properties to Signal, such as Unit, so I add a region that does the same for SendConditions, UpdateBitPosition, DisplayIdentifier, Cyclic, InitialValue, UseInitialValue and CompuMethod. I also forward the multiplexer key, start bit, bit count and byte order. MultiplexerByteOrder uses Shared.Types.ByteOrder, the enumeration in the shared types namespace. MultiplexerValues gets only a getter, and changes go through AddMultiplexerValue and RemoveMultiplexerValue, which pass straight to the signal. That keeps the signal in charge of its own list rather than handing out a settable reference. Every accessor dereferences Signal, so the wrapper must always carry one. I assume that already holds, since the existing Unit setter relies on it too.

Other files move along with this change. The signal's signedness property switches from MAL_ names to the new names, a trace call changes its filter, and the other CAN export changes INTEL_SAWTOOTH/INTEL_LINEAR to INTEL and qualifies Range explicitly. Any remaining references to the old enumeration names elsewhere in the project still need a search. So does any code that set the Motorola data types and expected them to imply byte order.

A test should export one signal per handled type and check the mapping. FLOAT32 should come out as IEEEFLOAT32 and signed, U_INT64 as UINT64 and unsigned, and INT32 as INT32 and signed. Separately, setting IsMotorola should yield MOTOROLA whatever the data type. For the forwarded members, a round-trip test should write through the wrapper and read the value back from Signal. It should also confirm that AddMultiplexerValue and RemoveMultiplexerValue show up in MultiplexerValues.